In flight, a picked-block slot holding exactly one block is treated as empty. A slot that was empty when the pick window opened stays unclickable after blocks arrive. Every slot with blocks should show its count and move them into the inventory when clicked.

The two count-adjusting methods in CWPickSlot read the label with CWLib.ConvertInt, step it by one, and write the new number back only when it is above 1. So a count of exactly 1, whether reached by incrementing from 0 or by decrementing from 2, falls into the else branch as if the slot were empty. Lowering the bound to above 0 keeps a single block visible, and 0 still takes the else branch. Separately, where the slot is refreshed and found non-empty, only m_bEmpty is cleared. The UIButton is probably disabled in the empty path, so a slot opened empty never becomes clickable. I re-enable the UIButton on the non-empty path rather than rebuilding the slot.

The slot's onClick is being wired to SlotClick in the scene setup. The test should open the window in flight, take a few shots, click the slot, and check that the inventory count reads "1/20".